Two Transformation3D instances count as equal whenever they send the single point (1, 2, 3) to the same place. Different transformations therefore compare equal, for example any two that both fix that point. Equality should hold only when the transformations act the same everywhere.

Right now the private Equals(Transformation3D) transforms one probe point, (1, 2, 3), with both transformations and compares the two results through Point3D.Equals. One point says almost nothing about a 3D map. Translations, rotations or scalings that happen to leave that point fixed, or that agree only there, all count as equal. Any hash code or dictionary lookup built on this comparison probably has the same weakness, and that still needs a look.

An affine map in 3D is fixed by its images of four non-coplanar points. So I keep (1, 2, 3) and add three points that each step one unit along one axis: (2, 2, 3), (1, 3, 3) and (1, 2, 4). I require all four images to match. Comparing the underlying matrix entries is the other option, but probing points keeps the existing reliance on Transform and Point3D.Equals, whatever tolerance that has. GetHashCode should stay consistent with the stricter equality, and I need to check that it is. A test should show that two different transformations agreeing at (1, 2, 3) are no longer equal, and that identical transformations still are.